When a notebook that needs no attachment is exported without subnotebooks, its DTO loses the notebook's Name and gets attachment media fields instead. Such notebooks should keep their name in the export, and only the child notebooks should depend on whether subnotebooks are requested.

The NotebookDto constructor currently puts two unrelated conditions into one branch: the notebook must not require an attachment, and includeSubnotebooks must be true. Only when both hold does it set Name and build Notebooks from n.Children. Otherwise it goes to the else branch, which writes the attachment's media fields and leaves Name null. A plain notebook exported with includeSubnotebooks false therefore falls into the attachment path. That is wrong, because the flag is only meant to control children. I will make IsAttachmentRequired the only thing that picks the branch, always set Name inside it, and fill Notebooks only when includeSubnotebooks is true. I will also fix the comment so it says this. Child DTOs are still built with true, so a top-level true still exports the whole subtree.

Edge cases: a non-attachment notebook with the flag false now gets Name set and Notebooks left unset, probably null, and no media fields. Attachment notebooks behave as before. Whatever reads these DTOs may treat a null Notebooks as "no children", and that still needs checking. Tests should cover the four combinations of IsAttachmentRequired and includeSubnotebooks. They should check that Name is present exactly when no attachment is required, and that Notebooks is present only when the flag is also true.